The schedule item detail page shows no speakers for an activity. The load callback is empty, so nothing appears after the detail loads. The page should list each speaker by name, each opening that speaker when tapped, and the speakers heading should open the activity's full speaker list.

Today the view's constructor builds the viewModel and binds it, but `OnReadyForLoad.load()` does nothing. Whatever `viewModel.Detail.Speakers` holds never reaches the screen. `NavigateToDetail(View, object)` already exists with the tap-recognizer signature, so the heading can hook into it directly. I'll treat the first child of `speakersStack` as the heading: I add one tap recognizer to it in the constructor and leave it alone from then on.

The load callback runs more than once, first for the cached detail and again when the server answers. So on each call I clear every child after index 0 and then add one Label per speaker. Without that, rows would be duplicated. Each row's tap sets `viewModel.Selected` to its speaker, and the viewModel probably handles the navigation. I capture the loop variable per iteration so each row keeps its own speaker. A test should load the detail twice and check that rows are not duplicated, that tapping a name opens that speaker, and that tapping the heading opens the list.